Spawner's Start coroutine wraps its spawn-point setup in a stray, tab-indented block that serves no purpose. It makes the method harder to read. colorSpawner has the same clutter. Both should read cleanly while filling the same points and timing spawns exactly as they do now.

Right now Spawner.Start opens a bare block, indented with a tab, that holds the loop pushing x positions into spawnPoints. The loop starts at minX, stops before maxX and steps by stepX. After that the coroutine waits startDelay and enters its endless for loop. The extra braces add a nesting level that does nothing. No variable is scoped inside them, because the loop variable i is already limited to the for statement. So I can remove the block and keep the comment and the loop at the method's own indentation. colorSpawner.Start has the identical wrapper, so I'll flatten it the same way to keep the two classes matching.

This is purely a layout change. It should not alter behaviour: the same points are pushed in the same order, and the stepX-must-be-positive note still applies, since a zero or negative step would never reach maxX. A quick check would confirm that minX -2, maxX 2, stepX 1 still yields -2, -1, 0, 1 before the delay.